Several local variables in the canvass business layer, and in its sibling classes, carry names left over from other modules. Examples are `starTransaction` in the canvass insert path, `oldMultiRecord` in the canvass audit update, and `oldUnitMeasureRecord` and `myPurchaseOrder` elsewhere. These names mislead anyone reading the code about which entity is being handled. They should be renamed to match the entity they hold. Behaviour must stay exactly the same.

In the canvass save path, after `AuditInsert`, the code reloads the stored sheet with `GetItem(id)`. It then uses that sheet's `mNumber` for `MessageUtil.TransactSaved` and for the `NotificationLogsDB.SaveNotif` text, but it keeps the sheet in a variable called `starTransaction`. In `AuditUpdate`, the previous state fetched through `GetItem(myCanvass.mId)` is called `oldMultiRecord` and is passed to `CanvassAudit.Audit`. Neither name says that the object is a `Canvass`, so a reader can easily assume a different entity is involved. I plan to rename them `savedCanvass` and `oldCanvass`. That fits the "reload after save" intent in the existing comment and mirrors the parameter `myCanvass`.

This is a rename only. Every use sits within a few lines, so nothing outside these methods refers to the old names, and there is no public surface to change. I still need to check each use, including the `Convert.ToString` call in the notification string. The same cleanup applies to the sibling files. The return-to-warehouse reload becomes `savedReturnToWarehouse`. The detail, supplier and alias-code audit-update variables become `oldCanvassDetail`, `oldCanvassDetailSupplier` and `oldCanvassDetailAliasCode`. The Purchasing record builder becomes `myPurchasing`. No new test is needed beyond confirming that the build succeeds and that the existing save and audit behaviour is unchanged. Specifically, the message and notification should still use the stored number, and audit records should still compare the new record against the one read from the database.